Loading an asset asynchronously works only when its asset bundle is already loaded. If the bundle has not been downloaded yet, the load ends at once and the asset comes back null, even though the bundle could be fetched. Stage scenes load the same way, with no regard for their bundle. The wanted outcome is an asset load you can yield on that waits for its bundle and that bundle's dependencies, then loads the asset. If the bundle is missing or fails, the load ends with a null asset and does not hang.

Right now the asset operation is a CustomYieldInstruction. Its constructor takes an AssetBundle that is already loaded and starts LoadAssetAsync on it right away. When the bundle is null, there is no request, so keepWaiting is false and GetAsset returns null. Nothing in it can wait for a download. The caller passes in whatever bundle AssetBundleManager says holds the path, so a bundle that is not loaded yet simply produces a null asset.

I'll make the operation derive from AssetBundleLoadAsynOperation and give it the bundle name, not the bundle object. Update is what the downloader polls each frame. It returns false once the request has started or the request is invalid. When AssetBundleManager.IsAssetBundleLoaded reports the bundle as loaded, with dependencies included, Update starts LoadAssetAsync on GetLoadedAssetBundle and returns false. While the bundle is still pending, it returns true only if m_DownloadingError is empty, so a failed download ends the polling and the asset stays null. A null bundle name sets no request. I call Update once in the constructor so a bundle that is already loaded starts its load immediately. The base class probably owns m_Request, m_InvalidRequest and the done check, and that needs a look.

GetAsset now casts m_Request to AssetBundleRequest. I'm also adding CloneAssetFromAsyncOp, which instantiates the loaded asset, because callers want their own copies. AssetLoader has to request the bundle download and pass along the bundle name, and the level loading gets a matching operation. Tests should pin down three cases: a model whose dependency bundle gets loaded too, a stage scene that ends up loaded, and a bundle answering 404 that finishes with a null asset and shows the download-error dialog.